Connecting with a port that isn't a number crashes the connect command, because the port text is parsed without checking. Non-numeric or out-of-range ports (outside 0–65535) should instead leave the connection untouched and not throw. That way a typo in the port field can't break the app.

Right now ConnectCommandExecute sets RunningConnect to true and then calls int.Parse(Port) inline as the argument to ConnectAsync. If the save path runs, it parses again for Settings.Default.Port. CanConnectCommand only checks that Port is non-empty. So text like "abc" makes int.Parse throw inside an async void method, which probably takes the app down. A number like 70000 parses fine but isn't a valid port.

I'll parse once with int.TryParse at the top of the method and reject anything outside 0 to 65535. The check has to come before RunningConnect is set; otherwise an early return would leave that flag stuck true. The parsed value then feeds both ConnectAsync and the saved setting, so the two parses can't drift apart. Tests should pin down a few cases. Non-numeric text, "-1" and "65536" should all return without connecting and leave RunningConnect false. "0" and "65535" should go through.